When a caller registers an abort-check, percent-done, progress-info, task-completed or text-data callback on an Atom object, the wrapper passes the delegate to native code but keeps no reference to it. If the caller doesn't hold the delegate, the garbage collector can reclaim it while native code still calls it, and the process crashes. The wrapper should keep registered callbacks alive itself.

Today each of Atom's five setters (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) forwards the delegate straight to its CkAtomU_setFn…W import and forgets it. The marshalled function pointer is valid only while the delegate is reachable. A caller who writes something like setPercentDoneCb(new PercentDone(...)) leaves nothing rooting that delegate, and a later collection leaves native code calling a dead thunk. I'll add one private field per callback type and assign it before the native call, so the delegate lives as long as the Atom wrapper.

I could pin the delegates with GCHandle.Alloc, but then I'd have to free the handles on Dispose and on every re-registration. A plain field ties the delegate's lifetime to the wrapper, and a new registration overwrites the old one. Passing null clears the reference too. Crypt2, Cert, Pdf, PrivateKey and Stream get the same treatment, and any doc comments telling callers to keep their own reference need rewording. Other wrapper classes with these setters probably need the same fix. A test should register an inline delegate, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires the callback and confirm it's invoked without a crash.